When the user switches categories quickly, articles from the category they just left can still arrive and replace the grid of the newly chosen category. Its articles can also be stored against the new category. Separately, in the Facebook view, an error that arrives after articles have already loaded (for example, a network failure after cached results) rebuilds the tiles again and can disturb a grid that was already good. The screen should only show results for the category currently selected, and a late error should not rebuild tiles that already loaded.

The method that takes a new categoryId sets _categoryId, clears _category and starts a fresh load. The regular load builds an ArticlesRequest whose callbacks call OnArticlesLoaded(_categoryId, …) and UpdateTiles(tileGroups). The comment there says LoadFromCacheAndNetwork may call back twice, so callbacks can fire well after the request starts. Nothing ties a callback to the load that created it. If the user changes category in the meantime, the old request's articles or error still run. Because they read the field _categoryId, they record the old data under the new id and redraw the grid. I'll keep a reload counter on the view model and bump it each time a category is loaded. Each request captures the value when it is created, and both its success and error callbacks return early if the counter has moved on. Comparing _categoryId instead would fail when the user reselects the same category, and cancelling the request would depend on support in ArticlesRequest that I'd still have to check.

In LoadFacebookListById, the error callback always ends with UpdateTiles(tileGroups), even after the success callback has already built the tiles. I'll record in a local flag whether the success callback ran. The error path then rebuilds tiles only when nothing arrived, so the empty-list fallback still works on a first-load failure. This path gets no version check yet, and it may need one later.

Tests should cover three cases. Start a load, switch category, then fire the first request's callbacks: neither _articles nor the tiles change. With a Facebook load, run success and then error, and check the tiles are not rebuilt. Run error alone, and check that empty tiles still appear.